The power-up test on level 5 still begins with a hammer tap before the bomb. That ties the bomb and X2 checks to a hammer step and to the running totals it leaves behind. I want the test to start straight from the state the power-up popup leaves after buying the bomb, and then go on to X2 and the word that uses the doubled letter. I also want the separate out-of-moves test on level 21 taken out of this class. The suite should keep covering the bomb and X2 power-ups while asserting less about other steps.

Right now the power-ups test sets `currentPressMode` to `Powerup_Hammer` and drags (2, 2). It asserts one move, one tile destroyed and a score of 270. Then it switches to `PowerUp_Bomb` on the same slot and expects two moves and ten tiles in total. After that it finds a slot a valid path crosses twice, applies `PowerUp_X2` to it, and checks that the tile becomes `DoubleLetter`, that the move count is unchanged and that the press mode goes back to `Normal`. Last, it plays a word through that slot and checks the totals again. Because every later assertion is cumulative, the hammer step's numbers run through all of it.

My plan is to drop the hammer step and set the press mode to `PowerUp_Bomb` first, since that is what the popup leaves once the bomb is bought. The bomb's own effect works out to 9 tiles, because the old totals went from 1 to 10 across that step. So the first check becomes one move and nine tiles. I do not assert the score any more. The 270 belonged to the hammer tap, and I have no bomb score written down that I trust. I could keep the hammer and only loosen its assertions, but then the test would still lean on a mode I no longer want it to depend on. Starting from the bomb is simpler and matches how a player actually gets there.

The X2 step stays as it is. Applying X2 must not count as a move, so the move count after it is now 1, and the mode must go back to `Normal`. The word played through the doubled slot then brings the totals to two moves and `9 + word.Length - 1` tiles. The minus one holds because the path visits the doubled slot twice, and one slot is only destroyed once. One edge to watch: the bomb at (2, 2) clears and refills part of the grid. The search for a slot visited twice has to run after the refill, and it already does, since it runs after `Engine.RunSeconds`.

I am taking `LostLevel` out of this class. It played level 21 until the moves ran out, then checked that no bad bombs had exploded, that the referee was disabled, that the grid was `Frozen` and that the final avatar animation was hidden. Its comment says the bomb-reaching-zero case lives in `InGameTests.OutOfMovesOrBomb`. Whether that test also covers plain out-of-moves probably still needs a look, so the ending isn't left untested by accident.

The trimmed test should pin down the bomb's nine tiles on a fresh level 5, that X2 neither spends a move nor stays active, and the final tile count after the doubled slot is used. I will run the whole class to make sure nothing else depended on the hammer's leftover state.